Several test classes each repeat the same block of registration requisites: registration number, tax ID, owner name, address and OFD tax ID. Only the taxation systems and a few extras differ between them. The stand's requisites should be set up in one shared place so they cannot drift apart between tests.

Right now this test's Register method calls Ecr.Service.BeginRegistration and fills in RegId, TaxId, OwnerName, Address, Taxations and OfdTaxId by hand. It also sets its own Location, Mode flags and OfdName. Two other test classes copy the same literal values. One of them uses TaxationType.General alone and the others use General | Revenue. Any change to a requisite means editing every copy. I'll give the device fixture a BeginRegistration(cashier, taxations) helper. It fills in the common fields and returns the unfinished Register, so each caller can still add its extras before calling Complete.

Passing taxations in as a parameter covers the one field that differs. Returning the Register object instead of completing it keeps Location, Mode.Encrypted, Mode.Excise and OfdName in the hands of the tests that need them. Here I call it through _device. The values must stay exactly as they are now, so the existing tests should pass without any change to what they assert.